The hospital tests only cover a checkup that finds injuries. Nothing checks what happens when a patient turns out to be healthy: it should be sent home, a new patient should arrive in its place, and the patient count should stay the same. Add test coverage for that outcome so a regression there gets caught.

Right now the CheckupAndBack helper always drags pony 0 to bed 0, sends it to room 0 with a given seed, runs the checkup and confirms the solution. That means every test built on it examines the same pony. To reach a healthy outcome I need to be able to pick a different pony, so I'll give the helper an optional id parameter that defaults to 0. Existing callers stay unchanged, and writing a separate near-duplicate helper isn't worth it. I'll also update its comment, since it no longer refers only to pony 0.

In the existing test, after pony 0's checkup, I'll run a second checkup on pony 1 with seed 136. I'm assuming that seed produces no injuries. The test should assert three things: the solution's injuresList is empty, States() still has length 3, and Pony(1) now has x at 5.54 and isChecked false. Together these show that the healthy pony left and a fresh, unchecked patient took slot 1.